In the DscTests helper that drives ErpDSC's message boxes, a box with only an OK button gets answered only when OK is the sole button found on the display. If the named button is missing and several buttons are present, nothing is clicked and the run waits until it times out. OK should be clicked whenever the named button is not there, so tests end.

Today Sign polls xdotool for windows named Yes, No or OK and maps each id to its name. It picks the first entry whose name equals the requested click, or any entry when exactly one button was found. The fallback depends on the count of all matching windows on the display, not on what the button is. If a stray Yes or No window is still around while an OK box is up, or a box shows more than one button, the count is not 1 and no target is picked. The loop then continues until the deadline kills ErpDSC.

I'll make the fallback depend on the button's name: pick a button whose name equals click or is "OK". That covers informational boxes whatever else is present, and it still never presses Yes or No unless asked. FirstOrDefault takes the first entry in the order xdotool returns, so if both an OK and the named button exist the order decides. That probably does not happen in practice. The doc comment changes to match. A test should check that a run showing only OK boxes finishes and records "OK" in the list of boxes.